When several children of a node share the same Z, their drawing order is not guaranteed and can change from one frame to the next, so overlapping siblings flicker. Children should still draw lowest Z first, but equal-Z children should always keep the order they were added in.

Before drawing its children, the node sorts m_childNodes in place with List.Sort and a comparison on LocalPosition.Z. List.Sort is not stable. Elements that compare equal can end up in any relative order, and because the list is re-sorted every frame, siblings at the same Z can swap places. Where they overlap, the one on top changes. The Z ordering itself is right; it only needs a stable sort, with insertion order breaking ties. The simplest choice is LINQ's OrderBy, which is stable, with the result assigned back to m_childNodes. That allocates a new list every frame, which is acceptable here. Because the field now points to a fresh list, I still need to check whether anything keeps a reference to the old one. The Children accessor is the likely case.

A test should add many children so that an unstable sort would plausibly reorder them. All but the first should share one Z, and the first should have a higher Z. It should then draw twice through a node subclass that records its draw calls. The expected order each frame is the shared-Z children in insertion order, followed by the higher-Z one. That order must repeat exactly across both frames.